The registry option tests use a local variable named `varible`, which is misspelled and says nothing about what it holds. That makes the assertions harder to read and looks careless. Rename it so the read-back registry value has a correctly spelled, descriptive name. Test behaviour should stay exactly the same.

In the legacy-dimensions test and in the helper that changes the ISO calculation and profile-dimension options, each check writes a boolean with `app.WriteRegistryBool` or `WriteRegistryForUseISOCalculations` and reads it back with `app.GetRegistryBool(section, key, false)`. The result goes into a local named `varible`, which is then compared with the expected flag in `Assert.AreEqual`. In the helper, the same local is reused for a second read under the "UseSizeForProfileDimensions" key. The name is a misspelling, and it doesn't say the value is the one currently stored in the registry.

I'll call it `valueNow`, because it holds the value read back after the write. In the helper it stays a single variable that is declared once and reassigned, so both checks keep the same shape as before. Nothing else changes. The calls, the argument order, the `false` default and the return of `isChangeRegisteryOptions` all stay as they are. That name is misspelled too, but it is outside this fix. This is a rename inside each method only, so no other file should need a change. The existing assertions still pin the behaviour, and the tests should pass as they did before.